Several character-behaviour checks use bare numeric literals, such as a module flag value of 4 when looking for an operational module from outside, and carry needless temporaries. This makes their meaning hard to read and easy to break when flags change. The code should say what it means.

Right now, when a character is outside and its indicator is at or below the threshold, the rule stores the location in a local variable and compares it to Location.Exterior. It then calls Module.findOperational with the literal 4 as the flag argument. The comment says the result is only checked for null, so the call is just asking whether some reachable operational module exists. The value 4 is probably ModuleType.FlagAirlock, since getting back inside goes through an airlock, but I should confirm that the constant really equals 4. Otherwise the behaviour changes.

I'll pass ModuleType.FlagAirlock by name and compare getLocation() inline instead of keeping a one-use local. Nothing else in the logic changes. The same tidy-up fits the interior-consumption check, the airlock interaction limit of 5 (which should become a named gameplay constant), and a misleadingly named ConstructionComponent variable in the repair rule. A test should pin down that an exterior character with no operational airlock still gets false from this rule, and that the condition still passes when an airlock is available.